The typed accessors on PDF dictionaries have names that say nothing about what they do. ClearEditor reads a boolean with a default, TestProcess reads a string, EditBookmark reads a number, and so on. Call sites such as the image-mask photometric logic are hard to read and easy to misuse. The accessors should have descriptive names that state the value type they return.

When writing an image, the code picks the photometric interpretation from /ImageMask if that entry is present, or else from /BlackIs1 in /DecodeParms. A true value gives 0 and anything else gives 1. Both lookups go through ClearEditor, which reads like a mutating editor operation but actually returns a boolean with a fallback. The same misleading names appear across annotations, actions, shadings and portfolios: TestProcess for strings, EditBookmark for doubles, SaveDevice for ints, QuoteConfig for arrays. I am renaming them to GetBoolValue, GetStringValue, GetNumberValue, GetIntValue and GetArrayValue, keeping the same key-plus-default signature. I am not adding wrappers beside the old names, because that would leave two spellings of each accessor.

The rename has to reach every caller, including files I have not opened yet. The definitions on the dictionary type need updating too. Behaviour should not change, since the calls keep the same key and default. Tests should confirm that the defaults still apply when a key is absent (false for /ImageMask and /BlackIs1 here, true for /H and /V). They should also confirm that the photometric value comes out as 0 when the flag is true.